After an iSCSI discovery finishes, the LUN list for a target no longer picks up raid-member or child details, or other current LUN information, even when the discovery succeeded. The discovery result should be read correctly so that a successful run refreshes per-LUN information again.

In the discovery callback, UpdateLuns(m_targetNode) always runs. The per-LUN refresh through UpdateLunInfo only happens when the status equals IscsiDiscovery.Status.OK, and UpdateLunInfo checks OK a second time before walking iNode.TargetNodes. The discovery status now reports a successful run as Status.Success, so comparing against OK is the wrong check, and a good discovery probably never reaches the per-target LUN update. Other files are changing their enum usage too, though not in the same way. One example is the add-LUN path, which now tests LunState.LOCKED instead of OK.

I'm changing both comparisons to Status.Success. Keeping the guard in both places matters because UpdateLunInfo takes the status as a parameter and could be called from elsewhere. Any other comparisons against the old OK value probably need a look too. A test should confirm that a Success discovery refreshes LUN info and that a failed status leaves it untouched.